When a plate scan is cancelled in an inbox, the simulator reports the CANCELLED plate status against Slots.NA instead of against the inbox's own slot. Listeners then cannot tell which plate was cancelled. The cancellation should be reported against the slot the inbox represents.

In the scanning state's cancel handling, once `ValidateInboxEvent` accepts the event, the code logs "Scanning Cancelled" and calls `Parameters.Callback.PlateStatusUpdate(Slots.NA, PlateStatus.CANCELLED)`. The comment above that call even says it reports against Slots.NA rather than the inbox's slot. That is the bug. A consumer of the callback receives a cancellation with no usable location. It probably cannot map it to a plate, or it attributes it to nothing. The inbox already knows its slot through `Parameters.Slot`, so I pass that. The discarded `SlotEvent` out parameter could be another source, but `Parameters.Slot` is what this inbox owns and needs no extra plumbing. I also update the comment to match.

The transition stays as it is: it still goes to an `InboxIdleState` created with cancelled set to true, and `_doorOpened` is carried over. Callers that might have special-cased Slots.NA for cancellations still need a look. A test should cancel scanning on an inbox with a known slot. It should assert that `PlateStatusUpdate` receives that slot with CANCELLED, and that it never receives Slots.NA.